The bonus-payment checks before a cheque is printed compare the paid bonus against a 0.01 threshold written as a double value cast to decimal. That form makes readers stop to wonder whether floating-point rounding could shift the threshold, and it does not match how money amounts are written elsewhere. I want these comparisons, in both the single-order and split-order paths, written as plain decimal values. Which amounts are zeroed, which are posted as a write-off and what SumCheck ends up as must stay exactly the same.

Right now the observer checks `BalanceClient.PayedBonus` against `(decimal)0.01` in four places. In the single-order branch, an amount equal to 0.01 is reset to zero, `SumCheck` is set to `ResultSum` minus the paid bonus, and the transaction POST happens only when the bonus is greater than 0.01. The split-order branch follows the same steps, using the summed `ResultSum` of `splitOrders`. As far as I can tell, converting the double 0.01 to decimal gives exactly 0.01, so I don't think this is a live bug. The trouble is that the cast sends the threshold through a binary floating-point literal, and anyone reading it has to work out that rounding doesn't matter.

Writing the threshold as `0.01m` makes it exact by construction and avoids the double step entirely. I also thought about pulling it into a shared constant, since it appears four times. I'm not doing that here, because the goal is just to state the same value clearly, and each pair of checks already sits next to the comment that explains it. Both the equality check and the strict greater-than check have to stay as they are, so the boundaries don't move. A bonus of exactly 0.01 is still zeroed and nothing is posted. A bonus of 0.02 is still posted. A value strictly between 0 and 0.01 is neither zeroed nor posted, and that stays unchanged.

In the same piece of work, the code that builds `paymentItem` stops assigning `BalanceClient = new ()` at that point. I still need to check that `BalanceClient` gets initialized somewhere else before these observers dereference it. Tests should pin the boundary cases for both the single-order and split-order paths: 0.01 becomes zero with no POST, 0.02 gives a POST, and `SumCheck` equals the result sum minus the paid bonus.